The instance tests have no coverage for sweeping, which lets a player re-clear a block they have already passed with three stars without fighting it again. The test helper always goes past the block panel into the troop picker and the fight, so nothing exercises the instance panel's sweep buttons. I want a test that shows three things. With a ticket owned, a single sweep lists the server's results battle by battle. The ten-times sweep is refused until a VIP level is reached. The ticket count appears on the panel. Sweeping touches items and VIP gating, so a regression would matter to players.

Today `Run` writes the scenario to a temp file and starts `GameRun.Play` through `CastleTests.Start`. It opens the expedition NPC, waits for the ChapterPanel, clicks land_1 twice and dumps the BlockPanel's dragContainer. Then it hard-codes the rest of the flow: it clicks BlockItem#1's house, dumps the InstancePanel name, presses btn_fight, picks two HeroTroopItems and presses the troop panel's fight button. Only after that are the caller's extra commands appended. Any test that wants to stop at the instance panel and do something other than fight cannot reuse the helper.

I'll split the helper. A new private `Island` keeps the temp-file handling and the navigation up to the block panel dump, then appends whatever commands it is given. `Run` keeps its existing signature and behaviour by calling `Island` with the block-click, fight and troop-pick commands followed by its own `then`. Existing callers see the same command sequence as before, so their outputs stay the same. I considered adding a flag to `Run` to skip the fight portion, but a plain split keeps both call sites readable.

The sweep test builds on `Scenario()`. The block must be three-starred, so I set `evaluate` to 3 on the first entry of the 11001 reply's instance_list. Sweeping needs tickets, so the 12001 item list reply gets template 55041 with amount 2. I'm assuming 55041 is the sweep ticket and that 12001 is the bag load; I should check that against the item config and the protocol handling. The 11013 reply carries ret 1 and two nested item_get groups, one per battle, so the sweep panel should list two battles.

This test clicks the plain `BlockItem`, not `BlockItem#1`. With evaluate set on instance_list[0], the first block is probably the three-starred one, but I need to confirm which item maps to which instance entry. The flow clicks the block's house and dumps the InstancePanel. It then presses panel_swap/btn_swap10 and dumps UI Root/message, where the VIP refusal should appear. The scenario's player presumably lacks the VIP level, so nothing should be sent. Last it presses btn_swap1, waits for the SwapPanel and gives it 20 frames so both battle entries are built before the dump.

The assertions should stay tolerant where the config could shift. The ticket count must read exactly "扫荡：2", which ties the displayed count to the owned amount. The VIP message is matched with a digit wildcard, "VIP等级达到\d+级解锁该功能", so a config change to the threshold doesn't break the test. The sweep results must show "第1战" and then, after a sibling marker #1, "第2战". That pins that each item_get group becomes its own numbered battle entry, in order.

One edge I'm leaving alone is whether the ten-times click sends a request when it is refused. The scenario has a reply for 11013 either way, so the test asserts only the visible message. If the two-battle ordering proves flaky, the extra frames after waiting on SwapPanel are the first thing I'd tune.